The OS/FPGA update form in RalvoRio is harder to read and maintain than the rest of the codebase. Command IDs are sent as bare numbers (30–33). The connection check compares against a literal 1. Progress values come back into variables named rate1 and rate2, which hide that one is a percentage and the other a step/result code. The file-select handlers also compute path strings that nothing uses. This is part of a wider naming and readability cleanup across the project. Behaviour must stay exactly the same: the same commands are queued, the same progress is shown, and the same failure handling applies.

This form drives four device operations: OS download, OS verify, FPGA download and FPGA verify. Each one builds an StCmd with the device's nNetId and a numeric nCmdId of 30, 31, 32 or 33, then enqueues it on cDevice.queCmd. The other QC form already sends the same operations through eCmdList.ctrlOsDownload, ctrlOsVerify, ctrlFpgaDownload and ctrlFpgaVerify. Here they are magic numbers. If the enum is ever renumbered, this form will quietly send the wrong command. I'll switch to the enum members cast to int. Before doing that, I need to confirm that those members really map to 30–33, because a swap there would turn a harmless cleanup into a behaviour change.

The download threads ThrOsDown and ThrFpgaDown treat a lost link as failure when cDevice.nConnect != 1 and the percent isn't 100. CDevice already sets nConnect from CDefines.nDisconnect, so the defines class is where connection states live. I'll compare against CDefines.nConnect, which I expect is the "connected" value of 1; that also needs a quick check. I considered comparing against CDefines.nDisconnect instead, but I'm not doing it. "Not connected" and "equals disconnect" differ if there are more than two states, and the point is to keep semantics identical.

The progress getters (GetOsVerifyProgressStep, GetFpgaVerifyProgressStep and the two download variants) return two ref ints. The first is a percentage that feeds progress bars and the 100 cut-off. The second is a step/result value that the code checks against 12345 as the failure marker. Calling them rate1 and rate2 makes the 12345 check look like it's inspecting a rate. I'll rename them to nPercent and nStepResult in timer2_Tick and both threads, matching the n-prefix convention used elsewhere. I'm leaving 12345 itself alone. It is written both by the device-side check and by the lost-connection fallback that sets X to 100 and Y to 12345. Changing that sentinel is beyond this scope and would touch code I'm not reviewing right now.

In the OS and FPGA select handlers, filePath and fileName, taken from SafeFileName and FileName, are read only to build strPath, and strPath is never read. Only strFile, the full FileName, goes into strSelectedOsFile or strSelectedFpgaFile. I'll delete the three dead locals. The StreamReader that gets opened and immediately closed is odd, but it does act as an open-check on the chosen file, so I'll keep it to avoid changing which files get accepted.

The same cleanup runs in other files too. Parenthesised enum casts get simplified, CmdFpgaDownlaod is renamed to CmdFpgaDownload, nComError becomes bComError because it is a bool, and a few parameter and local names are fixed. Every reference to the renamed members has to move with them. Otherwise the build breaks, which at least means no mismatch can slip through silently.

For testing, I'd capture the enqueued StCmd for each of the four buttons and assert the nCmdId equals what it was before. I'd also check that timer2_Tick stops at 100%, re-enables the right buttons for tab 0 and tab 1, and only shows the fail box when the step result is 12345. Finally, I'd drop the connection mid-download and confirm the thread still exits with X at 100 and Y at 12345.